The connector sync in CYLATRO_ConnectorAbgleich pulls specifics, customers, cross-selling and similar data from the shop, but it never pulls the shop's payments. When a customer pays in the shop, for example through PayPal, the Wawi order still shows the amount as open, and someone has to book the payment by hand. The sync should fetch the shop's payments and book each one on its Wawi order. The payment method should be the one the shop's payment module names, and the transaction id and note should be kept. A payment that has no known order should be reported, not booked. The sync log should report how many payments were saved, and the shop should be told which payments were handled.

Today the connector sync sends a fixed sequence of JSON-RPC calls. The first call returns the shop type, a run of pulls follows (specific.pull is the third request), and crossSelling.pull is the sixth request, at index 5 of connector.Anfragen, with its connector.ack right after. The tests check positions in connector.Anfragen and feed canned answers from a queue, so the order of calls is part of what they check. Nothing in the sync asks the shop for payments. A paid shop order therefore arrives in the Wawi as an order with its full amount open.

I am adding a payment.pull step just before the cross-selling pull, so it becomes the sixth request, at index 5. That moves crossSelling.pull from index 5 to 6 in the tests where no payments come back. Where payments do come back, an ack follows the payment pull, and the cross-selling pull moves to index 7. Putting payments after the other entity pulls seems right. Customers and orders should already exist, because the payment's CustomerOrderId host key must point at a Wawi order. I considered a separate job outside the sync, but the sync already handles the token, the sync window and the per-entity log lines "X: n von m gespeichert". Payments fit that pattern.

Booking has to go through the existing payment services and not through a raw INSERT into tZahlung. I will build the payment with the builder. Its WithZahlungsart overload for an ixdaZa record sets the key, the name and the account (cKonto) together. WithTransaktionsId now completes the builder. I will attach the payment to the order through GetVorgaengeZahlungModel and SaveZahlungsModel, which fill in AuftragKey for order-type documents. After saving, the order's key figures should probably be recalculated through Verkauf_spAuftragEckdatenBerechnen, so the open amount reflects the payment. The method is found by matching the payment module code against the names in tZahlungsart. I still need to check what happens when no method matches, and whether the payment should then be booked without a method or skipped with a log line.

For edge cases, a payment whose CustomerOrderId has no host key cannot be booked. It is logged as "Zahlung ohne Auftragsbezug (Shop-ID: …)." and counts against the saved total. It is still acknowledged with host 0, so the ack carries every pulled payment under the "Zahlung" entity, with the new kZahlung for the booked ones. CreationDate is nullable, so a missing date needs a sensible fallback. BillingInfo goes into the note (cHinweis), and TransactionId goes into cExternalTransactionId.

Every existing test queue needs one more empty answer for the new pull. Those tests must also move their crossSelling.pull index by one, and the ack index in the cross-selling test moves from 6 to 7. In the merkmale test the pull index goes from 6 to 7.

The new test should return two payments. The first has order host 9, module "PayPal", TX-1, 49.9 and note "Express", and the second has no order host. The fake returns order 9 with one position and 49.90 open, and payment method 3 named PayPal with account 1360. The test should check that exactly one INSERT into tZahlung happens, with kBestellung 9, fBetrag 49.9, kZahlungsart 3, cName "PayPal", cExternalTransactionId "TX-1" and cHinweis "Express". It should check that the ack at index 6 lists pay-1 with host 13 and pay-2 with host 0, and that the log contains both the missing-order message and "Zahlungen: 1 von 2 gespeichert".